The compose-message window, like the other dialogs in the app, only hides itself when OK or Cancel is pressed. The instance lingers invisibly and its closing events never run. Both buttons should properly close the window, matching how the other dialogs are being changed.

Right now both btnCancel_Click and btnOK_Click in frmComposeMessage end with Me.Hide(). On the OK path, AddNewMessagem has already stored the message before that point. Hiding ends a modal ShowDialog loop, but it skips FormClosing and FormClosed. If the form is opened with Show rather than ShowDialog, it also leaves a live, invisible instance behind. I want real closing semantics, so I'll switch both handlers to Me.Close() and make the same switch across the other dialog forms.

A modal form that is closed is not disposed, so callers that read its fields after ShowDialog still work. A modeless form is disposed on Close, though. I still need to check how frmComposeMessage is opened and whether any caller reads state from it afterwards. That is probably harmless here, because the message is sent inside the form. Some of the other forms carry comments claiming Hide is what keeps their state readable, so those comments need updating wherever they are still present. A test should cover three things. Cancel closes the form without adding a message. OK adds exactly one message and closes the form. Opening the compose window again afterwards works normally.